The HTML template classes under GARRERIA.HRMBusiness.TempHtml cast GARRERIAMain to GARRERIAMainBase every time they touch the database, system variables or config, even though GARRERIAMainBase is the only type they ever need. The casts clutter every query and every GetParameter branch, hide the real logic, and turn a wrong context type into a runtime failure instead of a compile error. I want these classes to use GARRERIAMain directly, with its proper type, while keeping the same SQL, parameters and returned values.

Right now this template class repeats the cast ((GARRERIAMainBase)GARRERIAMain) everywhere. It uses it in the data load to append the FK_Company_Key filter, to build the command with GetSqlStringCommand, to bind Pr_Key and to call LoadDataSet. It uses it again in GetParameter to read From, DEFAULT_COMPANY_SHORTNAME, DEFAULT_COMPANY_NAME, Bcc, the FK_Company_LastModifiedUserName value, ADMIN_EMAIL and PaymentStatus out of SystemVars. The sibling template classes follow the same pattern, sometimes written as this.GARRERIAMain. It shows up with DbMain, SysCfg, ConstantVars, BuildParameterName and SystemVars.GetSystemVar.

The casts are there because the inherited GARRERIAMain member is probably declared as something narrower than GARRERIAMainBase, so the members these classes need cannot be reached without a downcast. Every call site pays for that. The expressions are long. Every class has to know the concrete type. If the object ever is not a GARRERIAMainBase, the failure is an InvalidCastException deep inside a query or a parameter lookup, not a compile error.

I could cache the cast in a local at the top of each method, or add a small typed helper property to each template class. The code almost invites that, because the same expression appears many times in one method. But either choice fixes the symptom class by class and leaves the real mismatch in place. The better fix is to give the shared GARRERIAMain member the type these classes actually use, once, where it is declared. Then every call site reduces to GARRERIAMain.DbMain or GARRERIAMain.SystemVars[...]. That declaration, and whatever assigns it, still needs a look to confirm that only GARRERIAMainBase instances ever reach it. Other callers that read the member expecting the old type also need checking.

Behaviour should not move at all. The SQL string is built exactly as before: the where Std.Pr_Key = @Pr_Key branch when Convert.ToString(_Pr_Key) is not empty, the Condittion branch, or where 1=2 otherwise. The Pr_Key parameter is still bound as DbType.Int32, and the dataset still loads into this.TableName. GetParameter still uses the same keys, with the same ToString().Trim() calls, and the other files keep their keys and the "" fallback too. One edge case is worth thinking about. Any code path that today passes a context that is not a GARRERIAMainBase would throw at the cast. After the change it cannot compile, or it fails at assignment instead. I want to find any such path rather than let it surface in production.

The same mechanical rewrite has to happen in every TempHtml class that uses the cast, including the report-plan one that goes through SysCfg.Table_Proc_GET_REPORT_plan. It also covers the one that calls BuildParameterName for PR_KEY and the one that passes DbMain.DataConn into LoadData. There are probably more classes beyond these, and a search for the cast across the project will find the rest. I also need to keep the this. prefix consistent with each file's existing style, so the change stays purely about typing.

For tests, the compile itself is the main check. Beyond that, I want a test to load one of these templates once with a key and once with a condition. It should assert that the resulting DataTable and the generated command text match what they were before. It should also call GetParameter for each of the names handled here and check that the values still come from the same SystemVars entries, trimmed. A second test should confirm the empty-key, empty-condition path still yields where 1=2 and no rows.